This model class in ErpWeb.Services.Models does not yet declare the data fields of the record it represents. It should carry properties matching that record's columns, typed to match their nullability, so the services can bind and pass a full row.

Today the class in ErpWeb.Services.Models ends just after its region, with no data properties. Sibling model classes are getting the same kind of block: the record's own fields plus a shared set of audit and bookkeeping columns. The columns are CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef, SysRowVersion and EntryID, along with a static SysDataSP. Here the record-specific fields are FuelSupplierFK, FuelTypeFK, BankTransactionFK and BankTransactionObjectFK. I'm declaring them as plain auto-properties, the same way the sibling classes do, so all the models read alike.

Nullability has to follow the columns. FuelSupplierFK and EntryID are required ints. The other foreign keys and the audit user and date fields are nullable. SysRowVersion is a long. SysDataSP is static because in sibling classes it is a per-class setting that feeds the spGetListTable command string. That means it must not be treated as per-row data. Whatever fills these objects, whether a stored-procedure result mapper or serialization, still needs checking to confirm the property names match the result set. A test should round-trip a row and check that a null FuelTypeFK stays null and that SysRowVersion keeps its value.